The WordprocessingConverter2Oox conversion code fails to build. Many call sites, including the draw stacking-height logic, call SyncToNavigator qualified with the System.Xml.Xsl.Runtime namespace. A namespace cannot hold a method, so the call does not resolve. These call sites need to compile and keep working across all the partial-class files. The navigator-positioning behaviour and the converter's output must not change.

In the stacking-height code, four navigators (yTest, yCheck, yPresence, yValue) are each positioned on draw before looking up the attribute with atomized names 139/37. A negative value gives "0", a missing attribute gives "2", and any other value gives the value plus 2. Every reposition goes through System.Xml.Xsl.Runtime.SyncToNavigator. That is a namespace followed directly by a method name, which C# cannot resolve. The runtime's own sync helper probably lives on a type in that namespace rather than on the namespace itself, and it may not be usable from this code. The same qualified call appears in the other partial files for WordprocessingConverter2Oox: the shadow/anchor code, the settings readers, the level lookups and the marker/href loops.

Adding a type name at each site would tie us to a runtime helper we may not be allowed to call. I would rather call an unqualified SyncToNavigator and provide it as a static on the partial class. I still need to add or confirm that helper. It should reuse the given navigator when it is non-null and can MoveTo the target, and otherwise return a Clone of the target. That covers the first call, when the field is null, and a target in a different document. Every call site across the partial files changes together. Tests should pin the four stacking-height results named above (negative, missing, 5 becoming "7", 0 becoming "2") and confirm that repeated syncs on one navigator still read the right attribute.